When error records are retried, the loop over errorRecords builds its own duplicate-detection hash for ManualTranBuffer rather than using the controller's standard transaction hash. If the two ever differ, duplicates slip through or valid rows are wrongly flagged. Duplicate checks should use the single shared hash.

Inside the foreach over errorRecords, the code builds a string from RunDate (yyyy-MM-dd), AccountId, Action, Symbol, Amount and Quantity. It SHA256-hashes that string and hex-encodes it into fileHash, which the ManualTranBuffer duplicate query then uses. The comment says this is done "as GenerateTransactionHash does", so the logic is a hand copy of an existing helper. A copy like this drifts: if GenerateTransactionHash changes its fields or format, this path quietly produces hashes that never match rows stored by the normal import.

I'll replace the inline block with a call to GenerateTransactionHash(tran). That does not drop the per-iteration hashing; it just moves into the helper. I still need to confirm the helper accepts the type of the error records and gives the same output on the main import path. A test should check that a transaction imported normally and then replayed from errorRecords is detected as a duplicate in ManualTranBuffer.